The model classes resolve `t1_users` ambiguously. The same name refers both to the data-access service (which has `GetModelByUserCode`) and to the user record it returns. With the data-access and entity types now kept apart, the clerk lookup code no longer compiles. I want it to build and to keep finding clerks by user code.

Right now the clerk lookup in these model methods writes `t1_users` for two different things. It creates a `t1_users` service and then stores the result of `GetModelByUserCode` in another `t1_users` variable. That only worked while a single type played both roles. Data access now sits in `Mimetia.WebFrame.Db.DAL`, with a `t1_users` class whose `GetModelByUserCode` returns `Mimetia.WebFrame.Db.Model.t1_users`. Probably both namespaces are reachable from `Mimetia.WebFrame.Model`, so the bare name is ambiguous or binds to the wrong type.

I could add using aliases. I'd rather qualify each use as `Db.DAL.t1_users` and `Db.Model.t1_users`, because that makes the role of each variable obvious. It also matches the pattern I'm applying in the sibling files for `tb_wx_token` and `tb_wx_user`.

The behaviour must stay the same. A null result must still throw "无法找到业务员信息" with the clerk code, for both the eShop path and the GSAct path. A test should check that an unknown clerk code still throws, and that a known one returns the user record.